Calls to the chit-writing routines such as giMipChitWrite pass bare numbers (1, 2, 3) to choose insert, update or delete. A reader cannot tell which mode is meant without looking up the routine. The calls should state the intended operation by name, with no change in behaviour.

In this file the two voucher-writing branches, the general one and the iChitIO == 1 one, both call Chw.giMipChitWrite(1). Elsewhere in the project, a comment calls mode 1 an insert and mode 2 an update, and the batch code uses 3 for its delete step. These literals are a convention that lives only in people's heads. The fix is to pass the named constants on Com instead: cINSERT, cUPDATE and cDELETE. I would not add an enum or change the signature of giMipChitWrite, because every giXxxChitWrite routine takes an int and many callers would have to move together. Named int constants keep the call sites compatible.

This only holds if Com.cINSERT really equals 1, Com.cUPDATE 2 and Com.cDELETE 3, so I need to check their definitions before relying on them. The error handling stays as it is: on a failed write it shows Com.GsErrMessage and goes on with the next voucher. The same substitution is needed in the other forms that call giMipChitWrite, giExtChitWrite, giBalChitWrite, giMchChitWrite and giJmnChitWrite. A test should confirm that the constants have those values and that an insert still writes the same record as before.